Several user and security screens fail or behave incorrectly when a value typed by the user contains a single quote. This happens with a role name, an operator name, a new user's name, password or email, and the registration number or device info. The query either errors or matches the wrong rows. People whose names contain an apostrophe, such as O'Neil, cannot be looked up, created or registered. These values should be stored and matched exactly as entered, quote included, while every other input keeps working as it does now.

The data access class builds its SQL by joining text fragments held in `dalvsecuritymenulvl` with raw user input. `RoleQuiry` places `lcRole` between `operwhereusername` and `closeInvCrit`. The operator branch places `lcOperator` between `nrcontinimportann` and `seleofradoperator`. The user-creation path takes `icusername`, `icpassword` and `icemailid` and builds an insert statement inside the `OracleCommand` block. A later method loops over firms and operators and uses `regedno` and `deviceinfo`. The fragments probably wrap these values in single quotes, so any apostrophe in the input ends the string literal early. Oracle then sees broken or changed SQL.

The cleanest fix would be bind parameters. `BindByName = true` is already set on `gcCommonCmd`, which shows the plumbing exists. However, these statements are put together from many shared constant fragments, and switching each one to placeholders would mean changing the constants as well as every caller that shares them. For now I want the smallest change that keeps the existing SQL shape. That means doubling single quotes in each value just before it is concatenated, which is Oracle's own escape for a quote inside a literal.

There are some edge cases. For `lcRole`, `lcOperator`, `regedno` and `deviceinfo` I guard with `?? ""` so a null never reaches `Replace`. Concatenating a null in C# already gives an empty string, so the SQL text for null input does not change. `icusername` already has `.Trim()` called on it, so its null behaviour stays as it is. The password falls back to `lcuser` when blank. Because `lcuser` is escaped first, the fallback is escaped exactly once, and only the non-blank branch needs its own `Replace`. The same applies to email: only the user-supplied branch is escaped, because `deleditpaymentrcnt` is a constant. `lnMobile` goes through `Convert.ToDouble`, so it is not a quoted string. `lcFirm` comes from `CurrUserObj` and I am leaving it alone.

I still need to check whether `lcuser`, `regedno` or `deviceinfo` are used anywhere after escaping in a place that is not SQL, such as comparisons, logging or return values. There a doubled quote would be wrong. I also need to confirm that the constant fragments really do surround these values with single quotes. If any of them does not, doubling would change the data rather than escape it.

Tests should cover several cases. A role and an operator whose names contain an apostrophe should each return their matching rows. Creating a user named with an apostrophe should store the name with a single quote, and with a blank password the stored password should equal that same name. An email containing a quote should round-trip exactly. Plain inputs without quotes should produce exactly the SQL they produce today.